When saving a detail page, a descriptor or a page fails, users often see an "already exists" message ("This detail page already exists.", "A descriptor with this name already exists.", "A page with this name already exists.") even when nothing is duplicated. Foreign-key problems, missing values and connection failures are all reported as duplicates. This hides the real cause and sends users and support the wrong way. The duplicate message should appear only when the save actually breaks a uniqueness rule, on both SQL Server and SQL Server Compact. Every other database error should get its normal error handling.

Each catch block for SqlException compares `e.ErrorCode` to -2146232060. That is 0x80131904, the HRESULT every SqlException carries, so the check is true for any SQL Server error. The SqlCeException blocks compare `e.ErrorCode` to 0x80004005, which is the generic E_FAIL, so they have the same problem. The result is that every database failure goes down the duplicate branch. Other errors probably never reach the else branch that is meant to report them.

The specific failure lives in the provider's own error number, not in the HRESULT. For SQL Server, `SqlException.Number` is 2627 when a primary key or unique constraint is violated and 2601 when a unique index is violated. I need to accept both, because which one fires depends on how the uniqueness is declared in the schema. For SQL Server Compact, `SqlCeException.NativeError` is 25016 for a duplicate value in a unique index or constraint. I want to use these numbers rather than match on message text, which is localized and can change.

Checking only `Number` on the first error is enough here. `Number` reflects the first error in the collection, and a duplicate-key insert reports that error first. Everything else in these blocks can stay as it is: `Error` is still set, `AddedRows` still gets the rowid where it did before, and each message text stays the same. Only the condition that picks the duplicate message changes. It has to change in every handler in this file, four SQL Server checks and four Compact checks in the detail-page, descriptor and page paths. The IP-range handler elsewhere uses the same pattern, with -2147467259 (also 0x80004005) for Compact, so it needs the same fix.

Tests should insert a real duplicate on each backend and expect the duplicate message. They should also cause a different failure, such as a foreign-key violation or a null in a required column, and check that the duplicate message is not produced. The SQL Server side should cover both a unique-constraint case (2627) and a unique-index case (2601) if the schema has both.